Several members in the shared report-content tree code have names that say nothing about what they do. These include the helper that builds a node and attaches it to its parent, the check that switches per-combination nodes on, and the test of whether nodes still match their options. Every caller is hard to read as a result. They should carry descriptive names so the report-building code is easier to follow and maintain.

Today the generic base class exposes a protected helper named __naa8034f7b229753ee08db132. Its summary says it makes the node of an option and puts it under its parent or at the top, and it calls CreateOption and then places the item. Another protected method, ius, takes a combination count and a set of items; per its summary, those per-combination nodes can be used only when combinations exist. There is also a public static abgr, which checks that items still match options by count and labels. These names are unclear, and the wall-report builder calls the first one dozens of times, so the bodies stay as they are and only the names change. The new names are AddOption, EnableIfAnyCombination and NodesMatchOptions, each taken from its doc comment.

Because these are signature renames, every call site has to move with them. That includes the long block in the wall-report builder and ReportContentVisibilityTree.AddContentItemInfo. I still need to search for callers of ius and abgr. In the same spirit, the option type has a one-line wrapper, akos, that returns IsEnabled. I'm dropping it and having the tabular report read IsEnabled directly. Behaviour should not change, so a compile plus the existing report-tree tests should be enough.